The page code scatters raw Segoe icon code points such as "\uE711", "\uE76B", "\uE76C" and "\uE896" across the gallery viewer, the library's download button and other pages. Nobody reading them can tell which icon is meant. A mistyped digit renders a different glyph without any warning, and the same icon gets respelled in many places. Icons should be referred to by meaningful names everywhere, and each page should look exactly as it does today.

In this file, the gallery's full-screen viewer builds its close button from "\uE711" and its two arrows from "\uE76B" and "\uE76C". Under L.Ar the two chevrons are swapped, so in Arabic the previous button shows a right chevron and the next button shows a left one. The library card's Download ghost button passes "\uE896". The same literals recur in other pages: "\uE711" marks a failed quiz result and "\uE896" marks a lesson file download. Some call sites already use Ic.Info, so a named icon table exists. I'll point these call sites at it and add the missing names: Cancel, ChevronLeft, ChevronRight, Download. This is better than a local constant per page because names shared across pages keep them consistent.

The swap under L.Ar must survive the rename. For the previous arrow, Arabic uses the right chevron and otherwise the left, and the next arrow is the mirror. The z-order comment about the close button being added last stays true. Each new Ic name must map to the exact code point it replaces, or icons will quietly change. A small test could assert Ic.Cancel == "\uE711", Ic.ChevronLeft == "\uE76B", Ic.ChevronRight == "\uE76C" and Ic.Download == "\uE896". Other files get the same treatment. A few literals like "\uE945" in TrackIcons probably still need a name.